The code that picks and shares the random question indexes in GameManager is hard to follow. The master client builds four integer lists and four string lists whose names (indi, indid, indid3, indid4, ind, indi2 and so on) match neither each other nor the receiving side. There, "indi" is an integer list, while on the sending side "indi2" is a string list. Please give these locals consistent, descriptive names on both the sending and receiving sides. Behaviour, room property keys and the comma-separated format must stay exactly as they are now.

Question indexes travel between players in two places in GameManager. On the master client, a method fills four integer lists from getRandomIndex1 through getRandomIndex4 using MAXPREGUNTAS. It turns each list into strings with ConvertAll, joins them with commas, and stores them under "indpreguntas1" to "indpreguntas4" in a Hashtable. That Hashtable goes to PhotonNetwork.room.SetCustomProperties. On the receiving side, empezar already has string lists ind1 to ind4. It parses them with Convert.ToInt32 into integer lists and passes those, in order, to getQuestions to build sinresponder.

The trouble is only the naming, and it makes this handshake easy to misread. On the sending side the integer lists are indi, indid, indid3 and indid4, and the string lists are ind, indi2, indi3 and indi4. The first string list breaks the pattern, and "indi" means an integer list while "indi2" means a string list. The receiving side reuses indi, indid, indid3 and indid4 for its parsed integers, so the same names mean different things in two methods. Anyone checking that list 2 on one side matches list 2 on the other has to decode this by hand.

My plan is to name the integer question lists preguntas1 to preguntas4 in both methods and the string forms ind1 to ind4 on the sending side. The receiving side already calls its string inputs ind1 to ind4, so the serialised lists now carry the same names at both ends, and the number in each name matches the property key suffix. I considered renaming the existing ind1 to ind4 on the receiving side instead. That would spread the change further for no gain, since those names already follow a clean numbered pattern. I also considered folding the four copies into arrays and loops, but that changes structure rather than names, and this should stay a pure rename.

Nothing observable may change. The keys "indpreguntas1" to "indpreguntas4" stay the same, as does the comma join, the Convert.ToInt32 parsing, the order of arguments to getQuestions, and the SetCustomProperties call. The comments about the comma-separated format and about Convert.ToInt32 throwing on a malformed entry still hold as written. The lambda parameter i does not collide with the new names. The new locals only live inside their own methods, so they cannot clash with each other. I should still check whether GameManager has fields called ind1 to ind4 or preguntas1 to preguntas4 that the locals would hide, and whether any other code in those methods used the old names. Matching renames are going into a few other classes in the same spirit, but none of them touch this exchange.

A test should pin down the round trip. For a given set of four integer lists, the properties the master writes should parse on the receiving side back into equal lists in the same positions. Each one should go to the matching getQuestions argument. The key names and the "3,17,42" style format should stay the same, so older and newer clients in the same room keep agreeing.